Battle logs are posted from a background thread through a shared HttpClient, and the player's quit has to wait for that thread. The post should go through the engine's own web request instead, with JSON content, and a failed or missing server should still drop the log quietly.

Right now SendBattleLog reads the server address from the Settings/BattleLogServer text asset. It then starts a new Thread that calls PostAsync on a static HttpClient, blocks on Result and swallows any exception. That thread lives outside the engine's lifecycle, which is why quitting has to wait on it. It also pulls System.Net.Http and System.Threading into game code that otherwise leans on Unity. I will build a WWW with the UTF-8 bytes of the json and a header dictionary that sets Content-Type to application/json. The engine then drives the request, and nothing needs a thread or an exception handler. An error on a WWW just sits on the object, so a failed post is still dropped. The static client goes away.

The tests around the battle log should pin that the post still arrives. The second enemy's log should come in just before the quit, with two posts counted. The header comment needs rewriting to drop the part about the quit waiting.